In the elevation-making code, the view returned from the marker is held in a variable called `es`. The name says nothing and reads like a plural, though it is one elevation view. The name should say what the value is, so readers do not stop over it. Behaviour must not change.

The method places an ElevationMarker at the "at" point, using the elevation view family and a scale that defaults to 100. It calls CreateElevation on the marker for index 0 against the "parent" view. It then rotates the marker about a vertical line through `at` by the "facing" setting times π/2, defaulting to 0, and returns the view. The local that holds that view is `es`. That name is unclear and looks like a plural, but it is a single ViewSection. Other places in this Print class are getting the same kind of cleanup, with names such as `row2`, `g2` and `cells2` replaced by descriptive ones. So I rename it to `elevation`.

This is a rename of one local. The rotation still runs after the view is created, and the same object is still returned, so nothing calls it differently. There is no new edge case. I only need the two uses of the name updated and a clean build. Any existing test that checks the returned elevation and the marker's facing should pass unchanged.